Removing an issue from a monitoring session can remove the wrong one. Issues are kept sorted by their start time. When two issues share the same start, asking to remove one of them may drop the other instead, and the one that was asked for stays in the list. Removal should always take out exactly the issue that was passed in.

The issue list is kept sorted by Start, and removal finds its target with myIssues.BinarySearch using IssueComparer. That comparer only looks at Start, so two issues with the same Start compare equal. The search can return the index of either one, and the existing comment already admits it may remove a different issue. For freezes or other issues recorded at the same moment, this quietly removes the wrong one.

I want to keep the binary search as the fast path, since starts are usually unique. When it lands on an index whose element is not the same instance (checked with ReferenceEquals), I fall back to a linear FindIndex by reference. Making the comparer break ties would need a stable second key that issues probably lack, so a local fallback is simpler. If the instance is not in the list, FindIndex returns -1, and the existing "Issue was not found" exception still fires. The whole thing stays inside the lock.

For the test, I build a real MonitoringSessionDataContainer and add two UiFreeze issues with the same start but different ends. I remove the first. Then I check that IssueCount is 1 and that GetIssue(0) is the very same instance as the second issue.